Several response-parsing methods in the poker frame use placeholder local names such as strArray, tmp, tmp2, cards (for blinds and antes), _Ts and repsonseTime. These hide what each value holds and slow down readers. Rename them to say what they hold, with behaviour left exactly as it is.

In this file, the award lookup splits awardList on '\n' into strArray. It returns null when n exceeds the length and otherwise returns element n - 1. The prize-listing method reads getPrize()["awardList"] into tmp and getPrize()["rankedPrizeList"] into tmp2, then appends both into one ArrayList. The names say nothing about their contents. The same problem shows up in sibling responses: a blind list and a player-ante list both read into a variable called cards, card positions go into _Ts, SPEED_TYPE goes into the misspelled repsonseTime, and the rebuy error messages sit in a field called strArray.

I'm renaming these in place (awards, rankedPrizes, blinds, antes, positions, speedType, errorDescs) rather than extracting helpers, so the work stays a pure rename. The bounds checks (n > awards.Length, errorCode >= errorDescs.Length) and the fallback to the last message must stay exactly as they are. getStarCount can return its expression directly. Each rename is local or private, but I still need to check that errorDescs has no other users. There is nothing new to test, so the existing award-index, rebuy error-code and speed-type mapping results should simply stay the same.